Several view classes in the settings tool carry leftover names that say nothing about their purpose, such as `rs`, `commonDialog2`, a thread variable named `USBMonitor` that looks like a type, and a throwaway local in `SetSrcViewID`. The ini-file validation also compares the sensor ID against a bare `12`, while the registration screen checks the same ID against an address-length constant. I want this view cleaned up to match the rest of the tool: meaningful local names, the ID length taken from one shared definition, and no change in behaviour.

This view's `SetSrcViewID` casts its argument to `ViewIds` into a local and passes that local straight to `ExecSetSrcViewID`. The local adds nothing, so I'll pass the cast inline. `CreatUsbMonitor` names its thread `USBMonitor`, which is easy to mistake for a type or a method next to `UsbMonitor`. I'll call it `usbMonitorThread`. The server-address error path builds a `CommonDialog` called `commonDialog2`; `serverIpErrorDialog` says what it shows. The ini reader's `StreamReader rs` becomes `reader`. All of these are local renames with no effect outside the method.

The change that carries real meaning is in the ini check. It rejects `resultData[2]` when its length is greater than `12`. The sensor-info view runs the same check on `SettingList[2]`, and its register button checks the text box against `C_ADDRESS_LENGTH`, which is the wrong concept for an ID. I'll use a single sensor-ID length constant, `ConstValue.C_ID_LENGTH`, in all three places so they cannot drift apart. If `ConstValue` does not already define it, I'll add it with the value 12. I need to confirm what `C_ADDRESS_LENGTH` holds, because the register button's user-facing message asks for 12 digits. If that constant is not 12 today, switching to the ID constant changes that button's behaviour, and that should be a deliberate decision.

The comparison stays `>` in the ini check and `!=` on the register button. So an ini ID shorter than 12 still passes here, and only the register button demands exactly 12. I'm keeping that asymmetry as it is, since this work is about naming rather than validation rules. The related cleanups in other views, the navigator's `baseView2` and the USB-wait screen's `flg`/`cnt`/`tbl`, follow the same pattern and should go in together.

For tests, an ini file whose third line is 12 characters must still pass this check, and one of 13 must still return "初期設定ファイルのセンサIDが不正です。". Navigating between views should still set the source ID and start the background USB monitor thread. An invalid server address should still show the error dialog and then navigate to SensorInfoDisp.